The shared helper types that this card-parameter class depends on have been renamed in the common library, which covers the random-number helper and the save-stream writer and reader. As a result this file no longer builds. It also still declares two using aliases for the data common classes, and these are probably unused here. The file should compile against the renamed helpers without any change in behaviour: the random draws, the magic-cost arithmetic, and the exact save and load layout must all stay as they are. Otherwise existing save files and game balance would silently shift.

This class builds a random upgrade offer. If the location's GET_ITEM flag is 1, `kotei_get` is fixed at 5. Otherwise it draws `CobjFunc.GetRandomNum(0, 3)` when `Makousyou` has exactly two entries, and `GetRandomNum(0, 4)` in all other cases. Each case then picks targets, using further `GetRandomNum` calls for the Makousyou index and the unit index up to `UNIT_NORMAL_END + 1`. It also picks jitter on the cost, such as `(-2, 2)` and `(-4, 3)`, and adds level-based terms to `Cost_Maryoku`. `Save(CobjSW)` writes the target count, the costs and then the three lists. `Load(CobjSR)` reads them back in the same order.

The need here is purely about names. The common library now exposes these helpers as `JalvirixFunc`, `JalvirixSW` and `JalvirixSR`, so every reference to the `Cobj*` names fails to resolve. The sibling classes are getting the same treatment, including the treasure box, the coffee event, the item class and the point/unit save code. This file has to follow or the project stays broken. The `CD15C` and `CD15AC` aliases at the top refer to `CL15DC.DCommon` and `CL15ADC.DCommon`. Another file in the same set drops them as well, and this class probably never uses them, since the logic I can see goes through `CL15C` and `CL15D`. Before I delete them I'll search the whole file for any `CD15C.` or `CD15AC.` usage. If any exists, removing the alias would break the build in a different way.

I'm doing a straight rename and not adding a local wrapper or alias. A file-level alias like `using CobjFunc = ...` would hide the rename and leave the project with two names for the same thing, which is exactly the kind of stale alias I'm removing at the top. Writing the new names directly keeps this file consistent with the other classes being edited in step.

The main risk is changing semantics by accident during the edit. Every call must keep its exact arguments. That includes the bounds `(0, 3)` and `(0, 4)`, the `(0, Makousyou.Count)` index draw, the `(0, UNIT_NORMAL_END + 1)` unit draw, and the jitter ranges. I also need to keep the order in which draws happen, because the sequence of random values consumed affects which targets and costs come out. The duplicate check in the two-unit case, where a repeated pick sets `UpRate[0] = 2`, has to stay inside the loop exactly as it is. On the save side, only the parameter types change. The write order of count, costs, `Target`, `UpParam` and `UpRate` must stay identical, so existing saves still load. I'm assuming `JalvirixSW` and `JalvirixSR` encode `Write(int)` and `ReadInt` the same way the old types did. That assumption sits with the library, and I should confirm it there.

Beyond this file, any caller that passes a stream into `Save` or `Load` has to pass the renamed types. The other classes seem to be moving the same way, but I still need to check the rest of the project for leftover `CobjFunc`, `CobjSW` and `CobjSR` references. A project-wide build is the real gate for that.

For tests, a save/load round trip through the new writer and reader should reproduce `Target`, `UpParam`, `UpRate` and both costs exactly. Decoding a byte stream written before the rename would confirm that the format is unchanged. If the random helper can be seeded, then generating offers with a fixed seed and comparing the chosen case, targets and `Cost_Maryoku` against values recorded before the rename would show that no draw was reordered or altered.